UISound and GameMusic carry the same boilerplate, copied almost line for line. Each has a lazily created singleton that looks in the scene and otherwise makes a persistent GameObject. Each sets up an AudioSource lazily, follows a CustomConfig volume event, and clears the static instance on destroy. They differ only in looping and in which volume they read. Fold the shared part into one place so a fix lands in both. Behaviour must not change.

Today UISound and GameMusic each keep a private static _instance. GetInstance tries FindObjectOfType and otherwise creates a GameObject named after the class, marks it DontDestroyOnLoad and adds the component. Each has a Source property that finds or adds an AudioSource and sets playOnAwake false. It also sets loop (false for UISound, true for GameMusic) and the volume from CustomConfig.SoundVolume or MusicVolume. Each also has a handler that copies the new volume into Source, and an OnDestroy that unsubscribes and nulls _instance if it is this. Only the loop flag and the volume source really differ.

I'll use a generic base, SceneAudio<T> where T : SceneAudio<T>. With the curiously recurring parameter, each subclass gets its own static _instance, and GetInstance returns the concrete type. Callers of UISound.GetInstance() and GameMusic.GetInstance() compile unchanged. A non-generic base would force one shared static field and a cast, so it doesn't fit. Loop and Volume become abstract properties. OnVolumeChange and a ForgetInstance helper stay protected.

Awake and OnDestroy stay in the subclasses, because each subscribes to a different CustomConfig event. If the base defined those Unity messages privately, the subclasses' own would hide them. The created GameObject's name comes from typeof(T).Name, which gives the same names nameof did. Source becomes protected so GameMusic's play logic and UISound's button methods keep reaching it. Tests should check that GetInstance on each type returns a distinct instance of the right type. They should also check loop is false for UISound and true for GameMusic, volume follows the matching event, and destroying an instance lets GetInstance create a fresh one.